Voucher actions check inconsistent rights. Blocking a voucher in the voucher window needs the article-management right, while selling vouchers and value cards elsewhere asks for other rights. A single voucher right should govern all voucher handling so administrators can grant it deliberately.

In the voucher window, the block/unblock handler checks `K.Darf(Recht.Artikelverwaltung)` inside the Versuchen helper. If the check fails, it throws an UnauthorizedAccessException whose message says vouchers are missing a right. Otherwise it inverts `z.G.Gesperrt` through `GutscheinSperren` and reloads the list. The check does not match its own message. Whoever may edit articles may also block vouchers, and the other voucher entry points use unrelated rights such as KorrekturStorno or GutscheineVerarbeiten. The right set appears to be changing at the same time, with names like Gutscheine, Verkaufen, Rabatt and ZAbschluss, so I am pointing this check at `Recht.Gutscheine`.

I keep the throw inside Versuchen so the helper still reports a missing right, and I keep the message text unchanged. A test should confirm three things. An operator who has only Gutscheine can block a voucher. An operator who has only Artikelverwaltung now gets the error and the voucher's blocked state stays as it was. Stored role assignments probably need a look so that existing users keep access.